In the invoice printing form, the customer balance note is built from a local value with the vague name "mandeh" ("balance"). It does not say which balance it holds: the account balance from RetMandehHesabWithForiNesiyeh. Give it a clearer name, in line with that method's name, so readers of this method do not mix it up with other balances. The printed message must stay exactly the same.

The code fetches the customer's balance with m_CustomerDA.RetMandehHesabWithForiNesiyeh(theCustomer.CustomerId) and stores it in a decimal called mandeh. If the value is above zero, it appends a debtor sentence with the amount formatted as {0:N0} and the UnitMali unit from invoicePrintSettingDA. If it is below zero, it appends a creditor sentence using Math.Abs of the value. The comment says zero gets a fixed sentence. The only problem is the name. "mandeh" alone does not tell a reader this is the account balance that includes cash and credit sales. That is probably more confusing where other balance figures appear nearby.

I will rename the local to mandehHesab, which matches the method it comes from, and update every use: both comparisons and both Format calls. I will not reshape the branches or merge the two concatenations, because this is a naming cleanup and should not change behaviour. I still need to check that no other use of the old name remains later in the method, including the zero branch. A test should confirm the message text is unchanged for a positive, a negative and a zero balance, including the N0 grouping and the absolute value in the creditor case.